The firmware update process still uses the old protocol names: session states, request types, SMP groups and commands, and the error-ignoring flag on protobuf requests. The session, broker and device-collection code now use the names from the device protocol definitions. The update flow has to move to the same vocabulary so it builds against them. It must also behave exactly as before: hand over to the bootloader, upload the image, read the image list, reset, and restore and persist the info and settings. One shared "image" command name also blurs the upload and state-read operations, and those should be told apart.

Today FirmwareUpdateProcess talks to the device in two vocabularies. On the protobuf side it checks BelrofenSessionState against SessionState.Operational and SessionState.Created. It sends RequestTypes.BootloaderMode, SettingsPersist and InfoPersist, and passes ignoreErrors: true where it doesn't care about the answer. On the SMP side it builds frames with Protocol.Groups.Bootloader and Protocol.Groups.Default, with the commands Image and Reset. The surrounding code has moved on. The new SessionModel uses RequestTypes.SessionHello, AuthenticateRoot and SessionPing together with ThrowOnErrors: false. DevicesCollection now uses GetParameter with ThrowOnNullResponse and ThrowOnErrors. The broker tests build frames with Protocol.Groups.IMAGE and OS and Protocol.Commands.IMAGE_UPLOAD and OS_RESET. This class is left on names that no longer exist, so I need to bring it in line.

Most of this is a mapping, but a few spots need care. Operational becomes SessionState.Ok. I use it in three places: the TargetVersion capture, the Init check in SetPhaseDependingOnDeviceSituation, and the assignment after the info is persisted in SaveInfo. Created becomes SessionState.Unconfigured, which is the condition that sends Init or RestoreInfoBackup into SaveInfo. These have to map one-to-one. Otherwise the phase machine would loop, or skip SaveInfo. For the request types, BootloaderMode becomes StartBootloader in both places where the device is pushed into the bootloader. SettingsPersist becomes SaveFactoryDefaults, and InfoPersist becomes SaveInfoParameter.

The error flag is the subtle part, because its meaning flips. Where the code says ignoreErrors: true, the new form has to be ThrowOnErrors: false, never ThrowOnErrors: true. The comments explain why the errors are ignored: the device drops out of normal mode on the bootloader request and may not answer cleanly. Reading the flag the wrong way would turn a normal handover into an exception. I'll check every call site with that in mind.

On the SMP side, Groups.Bootloader becomes IMAGE and Default becomes OS, and Reset becomes OS_RESET in both reset calls. The old Image command covered both the chunk write and the image-list read. In the new names these are separate commands. The upload loop gets IMAGE_UPLOAD, and the read of BootloaderImagesCollection after the one-second delay gets IMAGE_STATE. If I mapped both to one name, the read would go out as an upload request, so I have to split them explicitly. The sequence byte arithmetic, the chunk CBOR and the progress calculation stay as they are.

The version type has changed too. TargetVersion is still assigned from result!.Version, but it is probably a nullable struct now, so the restore step that writes the software version parameter has to go through TargetVersion!.Value.ToNumericString(). The comment already says RestoreInfoBackup relies on TargetVersion being set from the first Operational (now Ok) pass. The null-forgiving access keeps that assumption, and I'm not adding a new guard. Beyond this class, every other caller of the renamed enums, the request types and the old ignoreErrors parameter still needs a look. The unused Serial import in DevicesCollection goes with this cleanup.

For tests, the new broker tests already cover framing with IMAGE_UPLOAD and OS_RESET. For this class, the useful checks are the SMP group and command chosen for the upload chunk, for the image-state read and for the reset. I also want to check that the bootloader and persist requests go out with errors not thrown. The phase transitions also need pinning: Ok with article, serial and hardware revision present leaves Init, Unconfigured in Init or RestoreInfoBackup leads to SaveInfo, and a successful SaveInfo sets the state to Ok and moves on to Cleanup.